A Dratadex edit form opened from the waste-fee list does not stay on the row it shows. After Rôzne > Nová veta from the form, KopiaZaznamu, or Užívateľ 7 (owner change), the list's server moves to another row. The form's OK then writes its fields into that other row (for example the new row 2 instead of row 1). The owner change moves the wrong row, and the tax-change journal compares against the wrong stored fee. Each edit form must write, move and journal the row it displays, while a copy is shown and saved by the form that made it.

Today UpdOdpady takes a server argument, or falls back to oAktBrowser's "server". It reads that server's p_dan to decide whether the tax changed, and uses the server's tmst both in the WHERE clause and in the P_Zurnal call. An edit form opened from a list has no server of its own. Init and NaplnOpravu only call Use(list server) and then Use(NIL), so the fields show the row without staying bound to it. That means every later read through the server follows wherever the list has moved. A Nová veta or copy started from the form repositions the list, and the form's save then targets that row.

The window keeps the row as its own field values after Use(NIL), so FIELDGET(_tmst) on the window gives the tmst of the row it displays. I'll take cTmst from FIELDGET in UpdOdpady instead of going through the server. The argument and the oAktBrowser fallback drop away. The previous fee is harder, because TaxAmount is edited by then. So a new private helper, Ukaz, will do the Use/Use(NIL) pair and store TaxAmount.Value in a new field, P_PovDan. Init and NaplnOpravu both call it. lDanZmena becomes P_PovDan != TaxAmount.Value, and P_Zurnal gets cTmst and P_PovDan. I'm choosing this over re-seeking the server by tmst because it needs no extra query and stays correct when the list is refiltered.

The same server-reading pattern appears elsewhere. The code that builds the text with rodcis, rodcis1, tmst and priezvisko should use FIELDGET. PoplZmenaVlastnika should read rodcis and tmst via oOkno.FIELDGET. That path is reached from Užívateľ 7, which is probably why it moved the new row. The copy path should call NaplnOpravu after reopening when oAktBrowser is set, so the form now shows the copy and its OK writes the copy. That call refreshes P_PovDan as well. One edge case: a window that is its server's client still gets the server's values from FIELDGET, so list windows keep working.

The test should open row 1's form and add a new row from it, then save the new form and then row 1's form. Both pozn values must land on their own rows. A copy from row 2's form must carry the edited pozn only on the copy. Užívateľ 7 from row 3's form after Nová veta must move row 3, not row 4.